Values this form stores in the settings files through EnCryptString come out as Base64, and DeCryptString expects Base64 back. UserSettings and the users file the server keeps hold the plain text, so credentials saved or read here do not match what the rest of the application writes. The interface language is also picked wrongly: a Danish UI culture does not get the Danish texts, and a German one does. Values should be stored exactly as UserSettings stores them, and each UI culture should map to the right set of texts, with Swedish as the fallback.

At present EnCryptString turns a value into the Base64 of its UTF-8 bytes. DeCryptString decodes Base64 and hands back the input unchanged only when decoding throws a FormatException. UserSettings' own XEnCryptString stores the text as it is, and the users file the forms now read their connection and user from is laid out that way too. A credential written by this form is therefore Base64 while the same credential from UserSettings is plain. Reading is also shaky: a plain password that happens to be valid Base64 would be decoded into something else.

I want the two helpers to work exactly like UserSettings: EnCryptString returns the word unchanged and DeCryptString reverses that, which here means returning it too. Keeping a Base64 layer and teaching the users-file reader about it would leave two encodings in circulation. Matching the writer that already exists is simpler and keeps the layout in one shape. One edge case needs a look: values that this form already saved in Base64 will now be read back as their Base64 text. They probably have to be saved again.

GetSelectedLanguage currently returns the two-letter UI culture name and only folds "nb" and "nn" into "no". The wording branches test "en", "no", "de" and "fi", and "de" is the code that selects the Danish texts. A Danish culture yields "da", which matches nothing and falls through to Swedish. A German culture yields "de" and gets Danish. I will map the culture explicitly: "en" to "en"; "nb", "nn" and "no" to "no"; "da" to "de"; "fi" to "fi"; anything else to "", which gives the Swedish texts. A plain lookup is clearer than a passthrough with patched exceptions, because the caller's codes are not ISO codes.

The rest of the file is the other helpers: GetInformationIpAddress, the two CountWords and GetWords overloads, and SaveErrorLogEntry. I am bringing their form and comments into line with the sibling forms while keeping their behaviour. Several points should be written down accurately.
- In GetInformationIpAddress only GetHostName is guarded, so an exception from GetHostEntry still propagates.
- Reaching 127.0.0.1 ends the search with "" even if a real address follows.
- Parts from 256 to 999 still pass the check.
- The space-split GetWords does not produce empty entries for runs of spaces. "a  b" gives "a", "b" and a null trailing slot, so the current comment claiming empty entries is wrong.

SaveErrorLogEntry keeps its retry loop, bounded by maxSaveAttempts with timeBetweenSaveLoad between tries. It keeps the three length-prefixed strings in time, internal, exception order and the guarded Close when the stream may be null. The other forms get the same crypt and language helpers, plus a simpler ConvertToPrice. The using for System.Runtime.InteropServices goes in to keep the headers alike.

Tests should pin down several things:
- EnCryptString and DeCryptString are identities, including for text that looks like Base64.
- GetSelectedLanguage returns the expected code for en, nb, nn, da, fi, de and sv cultures.
- CountWords returns 0 for an empty phrase without a divider and 1 with one.
- GetWords("a  b") gives the array described above, and "ab;cd" split on ";" gives "ab" and "cd".
- GetInformationIpAddress still skips IPv6 entries and still stops at loopback.